Several gameplay scripts, the button manager most of all, compare flags against a local boolean that is declared and set to true at the top of each method. In ButtonManager_ that local is called `Silent`, which says nothing about what it holds. A reader has to look back to its declaration to learn that `is2Players == Silent` just means "is2Players is true", in Start, Update, regain, RoundCheck and every attack, skill, special and overlimit handler. I want these checks to read plainly as checks against true. Turn logic, menu visibility and revive handling must not change in any way.

Right now each of these methods in ButtonManager_ begins by declaring `bool Silent` and setting it to true. Every flag check then compares against it: `is2Players`, `is3Players`, `is1Players`, `P1`, `P2`, `P3`, `showMenu`, `V`, `t`, `atksUsed`, `sklUsed`, `specUsed`, `overUsed`, `roundEnd`, `myround` and the `p1Dead`/`p2Dead`/`p3Dead` flags. The local is never reassigned, so in Start, Update, regain, Overlimit1, Overlimit2, Special1, Special2, Skill1, Skill2, Attack1 and RoundCheck it is a constant. Comparing to it is exactly the same as comparing to true. The trouble is only readability. The name hides the meaning, and each method has to repeat two lines of setup.

Other scripts follow the same pattern. EnemyManager.Update uses a local `a`. PressME.p uses `c`. AfterCut.ready uses `i`, and Player.Start uses a local literally named `True`. I'll give them all the same treatment so the codebase reads the same way. I need to be careful in the files where the one-letter local is also a common field name. PressME has fields `a`, `b` and `d` beside the local `c`. ButtonManager_ has fields `a`, `b`, `c` that guard the revive logic. In those places I only change the comparison operand and leave the field references alone.

I could also collapse `x == true` down to `x`, or rewrite the long chain of `myround == Silent && ...` tests in RoundCheck into fewer branches. The code does invite that: many branches of RoundCheck call closeMenu under overlapping conditions. But restructuring there risks a change in behavior, because openMenu and closeMenu are called in sequence and the last call wins. I'd rather keep every condition, its order and its side effects just as they are. Writing `== true` keeps each line's shape identical, which makes review trivial: the only token that changes is the right-hand operand. Simplifying the boolean expressions can be a separate step.

Edge cases are few, because the operand was always true. I need to confirm there is no reassignment of `Silent` anywhere in these method bodies, since one would change the semantics. Nothing I'm touching assigns it after the initialization. regain is a coroutine, and removing the local from it is harmless because nothing after a yield relied on it. Mixed conditions like `p1Dead == Silent && !b`, or `p2Dead == Silent && !p3Dead` in the else-if branches, keep their negated parts as they are. Player.Start also has a local called `True`; swapping in the keyword there fixes the confusing shadow-looking name too.

Beyond the files listed, the remaining methods of Player probably follow the same pattern, so I'll sweep the rest of that file for the `True` local. There may be other scripts that declare a constant-true local the same way, and those still need a look. No public surface changes: field names, method names and Unity message signatures stay put, so inspector bindings and button OnClick hookups are unaffected.

For testing, there's no logic to unit-test in isolation, but a play-mode check should pin down the observable behavior. In a two-player and a three-player scene, switching characters should move the switch buttons and HP bars as before. RoundCheck should open the menu on the player's round and close it once an action is used or roundEnd is set. A dead player should cause a switch to the survivor, who gets the +200 HP bonus exactly once. regain should still show "+50" on the right portraits. The skill, special and overlimit buttons should do nothing when myround is false.